An incoming-call screen test needs the caller's picture to appear. After the test harness resets its login state, the app ends up with a different server-communication instance than the one the avatar service was built with. The picture then never loads. The harness should keep the app's original instance.

The harness stores the web-app credentials and runs `AuthManager.Instance.Init()` and `EventController.Instance.Init()` during its reset. Something along that path probably leaves `ServerCommunicationManagement.Instance` pointing at a new object. The app's start created that singleton once, and the avatar service keeps the client it got from it then. So after a reset, calls and events go through one instance while avatars go through a stale one. That still needs a look, but it fits a ringing call whose view never gets a `StreamImageSource`.

I could make the avatar service look up the client each time. That changes app code to suit a harness quirk. Instead, I read `Instance` in a field initializer, which runs before the constructor body, and put it back at the end of the reset. The setter is probably not public, so reflection is needed. If the app had not made an instance yet, the value is null and I leave things alone. The new call-screen test should check that a ringing inbound call shows the caller's picture and can then be rejected or accepted.